Downloads need a scheduler that the store service's background loop can call on a timer. It should work through the queue in priority order and let only the configured number of games transfer at once. It should honour a global pause without losing the queue. A job that fails should not stall the others: passing faults retry later with a growing delay or the source's Retry-After, and faults that need the user stop in an error state with partial files kept. Separately, the "previously downloaded" marker on a new base download should follow the store entry being queued.

The download manager can queue jobs, but I want one scheduling pass that the store service's background loop can call repeatedly. That pass must decide which jobs may transfer, advance them, and turn failures into retry times instead of exceptions. Without it, a single bad source or a TorBox rate limit would either stop the loop or spin on the same job. I will write it as TickAsync and guard it with _tickGate so that passes never overlap. It builds on AdvanceAsync, PersistJob, ReleaseLease, PauseFilesAsync, RecordFailure and the _verification pruning. I still need to check that each of these behaves as the pass expects.

The pass orders jobs by Priority and prunes verification state for jobs that no longer exist. When Settings().Paused is set, every "transferring" job has its files paused and its lease released. It goes back to "queued" with a pause message and zeroed speeds, and Intent and order are left alone so resuming is just lifting the pause. Otherwise, jobs that are not running, or sit in a settled or interactive state (complete, cancelled, captcha, host_captcha, needs_key, unknown, error), release their lease and are skipped. A job whose RetryAt lies in the future is skipped before a slot is counted. That way a backing-off job does not hold one of the ConcurrentGames slots, and later due jobs move up. Jobs beyond the slot count still advance, but with allowTransfer false.

After a successful advance, "preparing" retries in 5 s. "waiting_source" gets a source_waiting code, a higher RetryCount and a Backoff delay. "transferring" and "complete" reset RetryCount. The lease is kept only for transferring, verifying, finalizing and publishing. Backoff is 15 s doubled per retry, with the exponent capped at 10 and the total at 1800 s, which gives the 30-minute ceiling. I prefer one helper used on both the success and failure paths over separate timers.

On failure I reload the current job and skip it if it was deleted meanwhile. A DownloadSourceException classifies itself: it is transient unless Permanent or ResumePreserved is set. Other exceptions count as transient only for network, IO, timeout, task-cancel, InvalidOperation and JSON faults. Retry-After wins over Backoff, and a DownloadRateLimitedException waits at least one minute. Transient failures become "waiting_source" with a RetryAt, and everything else becomes "error" with RetryAt cleared and either the exception's own message or a review message. An IO, InvalidOperation or HTTP failure while pausing files during this cleanup is recorded, not rethrown. OperationCanceledException passes through only when the tick's own token is cancelled, so a shutdown ends the pass while a timed-out HTTP call is treated as a retry.

Two small fixes belong here too. requiredVersion in EnqueueAsync is declared string with a null default, so it should be string? to match how it is used. The PreviouslyDownloaded flag for a new base job currently comes from _games.Find on the resolved gameId. That misses entries not yet linked to a game, and it reflects the game rather than the entry being queued. Reading entry.PreviouslyDownloaded ties the flag to the StoreEntry being queued. The service loop and the HTTP client wiring probably need matching updates elsewhere, which I should check.

Tests should pin down several things with an injected _clock. Only ConcurrentGames due jobs get allowTransfer, and not-yet-due jobs do not use up a slot. Backoff grows from 15 s and caps at 30 min, and Retry-After is honoured. The rate-limit floor is one minute. A permanent source error ends in "error" with no RetryAt and keeps its files. One job throwing does not stop a later job from advancing. Global pause returns transferring jobs to "queued" with intent intact. Finally, a base enqueue with no previous job takes its PreviouslyDownloaded flag from the entry.